The `show` command prints each object's name, active flag, scripts and text, but not its position. To use `press`/`move`/`release X Y`, you have to guess where an object is on screen. `show` should also print the screen point of each positioned object.

Right now the tree printer writes indentation, the object name, an "[off]" marker when the object is inactive, the script list in braces, and the first text it finds from an InputField, Text or TextMesh. Nothing about where the object sits is printed. The mouse commands take screen X Y, so without a position in the output the user has to guess coordinates. I'll append the transform's world position as " @x,y", rounded with F0 so the line stays short. I'm using t.position rather than localPosition because nested children would otherwise show offsets that mean nothing to press. This is probably screen-space for overlay UI, though for world-space objects it's only approximate; that is worth checking.

I'm skipping the suffix when the position is exactly Vector3.zero. Many containers and roots sit at the origin, and printing "@0,0" on all of them would add noise. The trade-off is that an object truly at the origin gets no suffix. The usage text for `show` needs to mention screen points. A test should confirm that an object at a nonzero position gets the rounded suffix and one at the origin gets none.